Exporting new destinations to the TMS is only tested by calling the destination class directly, so the path a user actually takes is unchecked. That path is adding a destination on the Destino_ABC catalog page while the company is linked to the TMS. A coverage item (PAR-02) asks for a test that goes through that page. The test should confirm that the page reports success and that the TMS receives the destination with its business name and postcode. The test should also leave the company's TMS-link setting as it found it.

Today a test in ExternosTests builds a Destino_Class by hand, calls Agrega, and reads the stubbed TMS output from tms.xml. It looks for a Destinatarios row with the matching ID, RazonSocial and CP. That proves the class-level export works. It does not prove that the Destino_ABC page fills in RazonSocial and CodigoPostal and routes through the same code. The test also has a weakness in its cleanup. It forces VinculadoTMS back to 'NO' whatever the value was before, so a database that started as 'SI' comes out changed.

I want to move the check into CatalogosExternosTests and drive it through the browser helper. The test signs in with Navegador.Firmado and opens Destino_ABC.aspx with IDDestino=0. It fills txtIDDestino, txtIDTipoDestino, txtIDPrioridad, txtIDZona, txtNombre, txtRazonSocial, txtCodigoPostal, txtIDCompania and txtDiasCaducidad, then clicks cmdAceptar. I am using zone 9100 and DiasCaducidad 0 on the assumption that the form requires them and that zone 9100 exists in the test data. I still need to confirm that. The test asserts that ErrorServidor is empty both after opening the page and after submitting, and that the page shows "Información agregada". It then checks tms.xml for exactly one row with IDDestinatario 'A7DES', RazonSocial 'Tienda Norte SA' and CP '64000'. The TMS stub is started the same way as before, from the ActualizaBitacora Url. The test is skipped under EnOtroDominio.

I am removing the old class-level test from ExternosTests rather than keeping both. The page test covers the same export, and a second test toggling the same company flag would be redundant. For setup, the test first reads the current VinculadoTMS with ObtienePrimerDato and restores that value in Finally instead of hardcoding 'NO'. It deletes any leftover 'A7DES' row before running and again in Finally, so a failed earlier run cannot cause a duplicate-key error when adding the destination.